The code that builds the "Active Trespass" caution alert description uses the meaningless local names str1 and str2. A reader cannot tell that one holds the module-name prefix and the other the full report number. The same block is duplicated in another page model. Please give both variables descriptive names in both places, so the logic is easy to follow, while keeping the alert text exactly as it is today.

Right now the block fetches the report through GetReportFromServerById for the first entity contact. It sets str1 to the module name for ReportType.Investigation when ReportTypeId is 111, or for ReportType.CaseReport when it is 103, each followed by a space. Any other type leaves str1 empty. It then builds str2 by appending ReferenceNumber if that has non-whitespace text, or TrackingNumber otherwise. The final Description is "Active Trespass " plus str2. The logic is fine; only the names hide what the pieces mean. I'll rename str1 to modulePrefix and str2 to reportNumber, which match the existing comments.

I'm deliberately not touching the branching, the trailing space or the fallback, and I'm not pulling the block into a shared helper. That would be a bigger change than a naming cleanup. The other page model has the same block (without ContactName), so I'll rename there too to keep the two consistent. A test should check that the Description stays the same for a 111 report, a 103 report, another type, and a report with a blank ReferenceNumber.